The audio manager has three problems. It throws in Awake when no AudioParams asset is assigned and none sits in Resources, so a project that never uses parameters cannot start. Changing a bus's volume does not reach buses that send into it, so their sounds, playlists and actors keep the old level. PlayDialogue also accepts some out-of-range line indexes and lets them fail further on, while rejecting others that are valid. A manager without parameters should still run, and parameter queries should simply return empty. Volume changes should cascade through sends. Bad dialogue indexes should be refused up front.

In Awake, GetAudioParams runs when no asset is set, and then aParams.manager is assigned with no check. The comment there says plainly that this throws if neither the resource nor an assigned asset exists. aParams.Init() is dereferenced the same way in the play-mode branch. I want both calls guarded on aParams being non-null. Registering a blank AudioParams is the other option, but it would hide the fact that no asset exists, and the test expects aParams to stay null. The parameter getters probably already return empty strings when there is no asset, which is what the test asserts for GetEnumParameter. I still need to confirm that in their bodies.

UpdateBus currently updates the sounds in playingSounds[busName], the playlists matched by name and the actors in actorBusses[busName], and then stops. A bus whose sendBus is this bus also depends on this bus's level, so after the local updates I recurse into every bus in Busses whose sendBus equals busses[busName]. That recursion assumes the send graph has no cycles. A cycle would recurse forever, so I want to check whether sends can form one. Each bus reached this way must also have entries in both dictionaries, or the indexer throws.

In PlayDialogue the index check compares against indexPosition, which lets through indexes past the end of lines and rejects indexes below it. The real bound is 0 ≤ index < lines.Count. Tests should cover three things: a manager with an empty Resources root still plays sounds, an out-of-range dialogue index returns empty and logs, and a volume change on a send target reaches its senders.